Asking the cart for order lines with an id that isn't in the cart currently misbehaves instead of simply producing no line for it. Ids that aren't in the cart should be ignored, and the remaining lines should still be numbered from 1 in the order requested.

In GetOrderLineItems I loop over the requested ids and call cartItems.TryGetValue but ignore its result. For a missing id, itemInfo is set to its default value, and I still build a LineItemInfo from it. If the item type is a reference type, that is probably a null dereference. Otherwise it would add a bogus line. Either way, a stale or foreign id breaks the whole call. The fix is to check the TryGetValue result and `continue` when the id isn't in the cart. I could throw for unknown ids instead, but the summary promises lines only for the given ids, so skipping fits, and I am updating the summary to say so.

I still need to check how LineNum is assigned. A skipped id must not use up a number, so the first real line is still 1. The test should ask for { 9, 2 } when 9 isn't in the cart and expect exactly one line, "1:2".